The mod's in-game panel text is Chinese only, which leaves non-Chinese players unable to read it. The panel needs a way to switch between English and Chinese, and the chosen language should be saved in the plugin's BepInEx config so it is remembered next time. Also, files received during a session pile up after the game quits. Quitting should clear this run's receive cache and log that it did. The sync log should begin with a clear startup line so each run is easy to find.

These tests pin down two behaviours of the mod. The first is language switching. Opening the panel and clicking "EN" should show English strings such as "Dolby Atmos - 7.1.4 Theater" and "Status: ", and "状态：" should no longer appear. Closing the panel should write "English = true" into the plugin's cfg under BepInEx.Paths.ConfigPath, named after Plugin.Guid. Clicking "中文" should bring the Chinese strings back and save "English = false". I test both directions and check the file after each close, because a toggle that only changes the view, or only saves once, would slip past a one-way test. The close goes through the "Close panel" button one time and through Game.ClosePanel the other, so both ways of closing have to save the setting.

The second behaviour is cleanup on quit. RadioSync.SessionDir should be a folder just for this run. I place a dummy wav file in it so the folder is not empty, and after Frames.Quit the whole directory must be gone, not just emptied. The game log should then contain the Chinese cache-cleared message. The sync log file BigWalkRadioMusic-sync.log under BepInExRootPath should contain the "======== 启动 BigWalkRadioMusic" startup header. I still need to check whether the quit hook and the sync log writer already exist, or whether they need wiring in the plugin.